When a predefined column's cell value is null, the keyword request built for it ends in "=" with nothing after it, so the sub-request is malformed and the row cannot be matched. A null value should instead be matched against NULL in the generated WHERE clause.

For a PredefinedColumn, myContent starts as null and is only set through ToSqlLiteral when elem and elem.Value are non-null. Both WHERE branches then append "=" + myContent, one using Field[0].Function and the other using Table.Name. With no value this produces "=" followed by nothing, as the existing comment admits. That is broken SQL, and even a literal comparison would not work, because "= NULL" never matches. The fix is to pick the operator from the content: use "=" plus the literal when content is present, and " IS NULL" when it is empty. Both branches need the same change, and I will rewrite the comment.

I plan to test against string.Empty. That only catches the null case if the code between the initialisation and the WHERE build normalises null content to an empty string. I still need to confirm this, because a null that reaches the check would pass it and produce "=" again. I also need to check that ToSqlLiteral on a genuine empty string returns a quoted literal rather than "", or empty values would turn into IS NULL. Tests should cover null and non-null values for both the Function and the Table.Name paths.